A few event handlers and helpers in the download window assign a value to a local variable only to use it once on the next line. This adds noise for readers. Inline these one-use locals so the code reads more directly, with no change in behavior.

Three spots in this class follow the same pattern. The handler that opens the target folder copies TextboxTargetPath.Text into a local path and passes it to Process.Start. The removal code stores the default collection view of listViewDownload.ItemsSource in view and calls Refresh on it. Sort builds a SortDescription into sd and adds it to SortDescriptions. None of these locals is reused, logged or checked, so they carry no meaning beyond the single call that follows.

I'll pass each expression straight into its call. Evaluation order stays the same. Process.Start still gets the textbox text as it reads at that moment, after the early-return guard above it. GetDefaultView is still called after the item is removed from the ObservableCollection. Sort still clears, adds and refreshes in the same order. I'm not touching the null or empty handling around these calls. The existing tests should pass unchanged, since this is a readability edit only.